The quest test for "Let the Abyss sink a level" expects the objective to show 0/1 and finish after a single corridor run. The objective now needs two steps, so that test no longer matches the game. The test should follow the new flow. First, one Abyss run left before reaching any tile shows 1/2, with no Done mark and no completion overlay. Then a second run that plays the corridor completes the quest and offers the claim. After claiming, the overlay is gone. The rewards are the same as before.

Today the test opens the quest board, expects "Progress: 0/1", and starts one Abyss run. It plays one corridor turn, leaves through Pause, returns to the guild, and then expects Done plus the "~ Back from the Abyss" overlay with a Claim button. It clicks Next and expects the overlay gone. The objective's target now reads 2, so the second assertion fails, and every screen index after it is off by one step. The behaviour I want to pin down is this. A run left before its first tile keeps the Abyss at depth 1 and moves the objective to 1/2. The next run's corridor fills the first row, and that sinks it.

Rather than copying the long command arrays twice, I'll give the test two local arrays. Explore clicks the Dungeons tab, clicks the Abyss Explore button, and waits. Leave pauses, leaves, goes to the guild, opens the quests and takes a screen. The sequence then becomes: initial screen, Explore, Leave, Explore, one corridor turn, Leave, and finally Next with a last screen. This keeps the two runs visibly the same except for the corridor turn, so the contrast the test is about stays clear. I'll add a short comment explaining why the first run does not sink the Abyss, because that is not obvious from the commands alone.

The assertions shift to four screens. Screen 0 keeps the description and now expects 0/2 with no overlay. Screen 1 must show 1/2, and must show neither Done nor the overlay. That is the edge case: an early exit must not be mistaken for completion. Screen 2 takes over the old completion checks: Done, the title, and the Claim label. Screen 3 must have no overlay after Next.

The later checks after Continue should stay as they are. These are the vault holding two tome pages and the coin tally of 30 before, 20 for the explored tile and 100 for the report. The empty first run explores no tile, so it should add nothing to that total. If the tally moves, it probably means the empty run is rewarding something it shouldn't. In that case the game logic needs a look rather than the expected numbers.